When exporting to Isybau, a project whose coordinates exceed the specification (the first value is longer than 7 characters) shows a warning asking whether to start the export anyway. Answering Yes currently aborts the export, and No continues it. This is backwards. Yes should proceed, and any other answer should stop.

Inside the export, when vhd[0].Length is greater than 7, the code asks via garvotorMessageBox.ShowMessage whether to start the export anyway. Then, if the result equals DialogResult.Yes, it closes sw and returns. The prompt's wording makes Yes mean "go ahead", so the branch is inverted. Confirming stops the export and leaves a file with only the header records. Declining carries on with an out-of-spec export. The accompanying comment documents the same wrong behaviour.

The smallest fix is to flip the test to != DialogResult.Yes. That way No, Cancel or a dismissed dialog all close the file and return, and only an explicit Yes continues. I prefer this over checking == DialogResult.No, because an unexpected result should not let the export run. The comment needs rewording to match. Whether aborting should also delete the partial header-only file still needs a look.

A test should check two things. With a first value longer than 7 characters, Yes must produce the full export, and No must leave only the headers. A value of 7 characters or fewer must never trigger the prompt.